A scan flow can only hold its output settings, as one nested object. Scan flows also need separation settings, image enhancements and zone definitions, and all four should be kept with the flow as stored values. When a flow has no value saved for one of these, for example a flow created before the setting existed, reading it should return default settings instead of failing or returning nothing.

Today `ScanFlow` has a single `OutputSettings Output` property, and the constructor sets it to a new `OutputSettings`. Separation, enhancement and zone settings have no place on the entity at all. Giving each one its own table or nested mapping would mean a lot of schema work for data that is only ever read and written as a whole with the flow. So I am storing each setting as a JSON string property: `OutputJson`, `SeparationSettingsJson`, `ImageEnhancementsJson` and `ZonesJson`. Each gets a read method that deserializes it through one generic `FromJson<T>` helper built on Newtonsoft. That helper returns `new T()` when the string is null or empty, which replaces the default the constructor used to set, so I drop that constructor line. `Output` turns from a property into a method. `SeparationSettings`, `ImageEnhancements` and `ZonesDefinition` come from `ZenmeBex.Contracts.Dto`, which this file now imports.

Every caller that reads `flow.Output` must switch to `Output()`. Any caller that used to set or change it must now serialize the settings back into `OutputJson`, because each call returns a fresh object and changes to it are not saved. The persistence mapping probably needs the new columns and a migration from the old output storage; I still need to check that. Whitespace-only text is not treated as empty, and the literal text "null" deserializes to null. Tests should check that empty or null JSON gives default instances, and that a serialized `OutputSettings` comes back unchanged from `Output()`.